Construction overlays for room content (equipment, shop cabinets) are sized and positioned from the content's old bounds. Content now lives at world positions inside rooms, so overlays can land on the wrong tile or take the wrong size. Each overlay, together with its clickable area and its choice of large or small prefab, should match where the content actually sits in the house.

HandleContentConstructionOverlays reads content.Bounds in several places. It uses it to pick _largeOverlayPrefab when the width is over 2, to find the top-centre tile it passes to House.TileToWorld, and to size and offset the BoxCollider2D. Content placement now reasons in world coordinates: the new tests look up a cabinet by WorldBounds.min.x == 1 on the shop floor. So RoomContent probably carries a WorldBounds, and the system should read that instead. My guess is that the room-relative Bounds would put the overlay at the wrong spot whenever the room does not start at the origin.

Every read in this block switches to WorldBounds. WorldBounds.max.y has to be cast to int for the Vector3Int, which suggests it is a float-based Bounds rather than BoundsInt. Center.x was already being cast. Truncation is fine as long as positions are whole tiles, but that still needs a check. A test should place content in a room away from the origin and check that the overlay's position and collider size follow the content's world extents.